A virtualizing grid list that gets its data before it has run its first frame never shows its first rows. It should behave like a grid bound after start-up, so lists filled straight after creation work without waiting a frame.

Today `UpdateItems` bails out only when the component is gone or inactive in the hierarchy. If data arrives before the cell collection `_cells` is set up, it probably goes on and works against a null collection. Separately, `GridCellPool` starts with `_min` and `_max` both at 0. Range 0..0 looks like a real, already-applied range. My guess is that the pool's change check sees the first real range as nothing new, or only partly new, and never fills the opening rows.

So I add `_cells == null` to the early return in `UpdateItems`, which makes a call before setup a no-op. I also start `_min` and `_max` at -1, an impossible index, so the first computed range always counts as a change. Whatever later triggers an update still needs a look, to be sure it runs once `_cells` exists. A test should build a three-column vertical grid without running a frame, bind 100 items, settle, and expect indices 0 through 3 * (4 + 2 * 3) - 1.